Background images in the report viewer misbehave in two ways. Each time the background is rebuilt (for example after a resize or a property change), a fresh set of tiles is stacked on top of the old ones instead of replacing them, so elements pile up and memory grows. Separately, a repeating background whose image is 5 pixels wide or high, or smaller, hangs the viewer in an endless loop. Rebuilding should leave exactly one set of tiles, and tiny images should tile normally without freezing.

Rebuild works out the image's pixel size, returns early when the width or height is zero, and then adds Image cells to Children according to RepeatType. Nothing ever removes the earlier cells, which the summary comment admits: every rebuild adds another layer of tiles. I clear Children right after the zero-size check, so each rebuild replaces the old tiles. I clear at that point and not at the top of the method because a bitmap that has not loaded yet reports zero size. Returning early then leaves the existing tiles in place until real dimensions are known, rather than blanking the background. I update the summary comment to say this.

The hang comes from the 5-pixel overlap. In the Repeat/Default, RepeatX and RepeatY branches, imageWidth and imageHeight are both reduced by 5 before the loops step col or row by them. An image 5 pixels or smaller gives a step of zero or less, so the loop never ends. In each branch I subtract 5 only when the dimension is greater than 5, and otherwise step by the full size. I prefer this to clamping the step to 1, which could create a huge number of tiles, and to skipping small images, which would lose the background. The zero check earlier guarantees the step stays positive. In all three branches I change both dimensions, as the current code does, so the overlap behaviour for larger images stays the same.

Tests should cover several things. Rebuilding twice leaves the same child count as rebuilding once. A zero-sized bitmap leaves the existing children untouched. Images of width 1, 5 and 6 tile with the expected counts under Repeat, RepeatX and RepeatY, and the loops finish.